The VAT settlement can only be checked in total today. There is no way to see, account by account, which postings in the period made up the VAT, or whether a posting's tax code matches the tax code set on its account. We want a per-account VAT detail for a chosen date range in the active company. Each posting should show its amount, its VAT amount, the VAT code, rate, type, geography and report flag, and the account's own tax code. That way wrong codings can be found before VAT is reported.

The data-access class reads Finansposter in several ways, for example all entries of one transaction by GetAllFinansPosterByTransAktId. None of these reads puts a posting's tax code next to its account's tax code, or pulls the tax_code attributes a settlement needs. I am adding a read that joins Finansposter to FinansKonti on Company and KontoNr, and left-joins tax_code on Company and the posting's tax_code against tax_code.id. It filters on the active company (GlobalVar.ActiveId) and on Dato between a from and a to date, ordered by KontoNr. Like the neighbouring methods, it fills a DataTable through the caller's SqlDataAdapter.

I do this in one SQL query rather than reading postings and codes separately and matching them in memory, the way the intra-statistics filter does with its id set. The join gives one row per posting already carrying the account name and code attributes, and the settlement view can group it directly. I return both the raw Finansposter.tax_code and ISNULL'd codes, tax_code_post from the posting and tax_code_account from the account, defaulting to 0, so the caller can compare the two without null checks and can still tell a posting's "no code" apart. Amount and VatAmount come from BelobRV and MomsbelobRV, with nulls turned into 0.

Several edge cases matter. Postings with no tax code, or one not found in tax_code, still appear, because of the left join, with VatType, VatPct, VatCode and VatInReport null; the consumer has to handle that. Postings whose account row is missing drop out, because of the inner join. The dates are passed as SqlDbType.Date and the BETWEEN is inclusive at both ends. A test should seed postings inside, on and outside the boundary dates, including one for another company, one without a tax code, and one whose code differs from its account's. It should then pin down the row set, the ordering by account, and the zero defaults. The settlement screen that consumes this, and possibly a static wrapper with error logging like the other *_func classes, still needs a look.